Several gameplay scripts carry leftover locals that are assigned but never read, plus one-use temporaries in the rocket's position helpers. They clutter the code and produce compiler warnings. Tidy them so the scripts read cleanly and build quietly, with no change in gameplay behaviour.

In rocket, RandomPosX, RandomPosY, ClampPosX and ClampPosY each store their result in a local rV and immediately return it. The temporary adds nothing, so each method can return its expression directly. I only need to check that dropping the outer parentheses around the casts keeps the meaning. In (int)Random.Range(...) and (int)Mathf.Lerp(...), the cast still applies to the call's result, and the same Random.Range and Lerp overloads get picked. The heightOffset addition in ClampPosY stays outside the cast, as it is now. I am deliberately leaving every bound and constant alone, since this is a tidy-up and not a change to placement.

The same sweep covers the other scripts. In panda, st, newPos_Second and the double _pm temporaries go. Width and height go in IngameCanvasScaler's Awake, and the unused A in Selector goes too. A check should confirm that ClampPosX(0) gives 10, ClampPosX(1) gives Screen.width - 10, and the random helpers stay within their current ranges.